Interface declarations in the generated VAMS C# parser fail when the optional QUANTITY keyword, or the optional TERMINAL keyword, is left out. The grammar marks both as optional, so declarations that omit them are valid and should parse the same way.

Right now the blocks for the optional subrules `( QUANTITY )?` in interface_quantity_declaration and `( TERMINAL )?` near grammar line 237 call Match unconditionally. If the next token is something else, Match fails. The parser then sets state.failed and returns, or raises a mismatch, even though the grammar allows the keyword to be absent. The comments say the subrules are optional, but nothing in the code checks for that.

The fix is to guard each block with a one-token lookahead on input.LA(1) against QUANTITY or TERMINAL. Only then is the keyword matched and added to stream_QUANTITY or the terminal rewrite stream. When it is absent, the block is skipped and parsing goes on to the names. I'm not using a full decision DFA, because a single-token check is all an optional single token needs. For the quantity case, qty then stays null, so any later use of qty probably needs a look. Tests should parse declarations both with and without each keyword and expect the same trees apart from the recorded QUANTITY token.